Buying from the in-game store on iOS never finishes: the store's reply is not handled, so the loading spinner can stay up and the purchase never ends. An iOS answer should end the purchase like Android and Huawei ones, paid or unpaid.

Today the callback's Call assumes every store reply carries five values and reads itemId from p_args[4], isSuccess from p_args[3] and the sign from p_args[2] before calling m_handler. The iOS store replies with only three values: itemId, isSuccess and the receipt. With three arguments, p_args[4] is out of range. So the handler is never reached, and the purchase flow probably never closes its spinner.

I tell the two shapes apart by argument count. Exactly three arguments is the iOS order, mapped as index 0, 1 and 2. Any other count keeps the current five-value mapping, so Android and Huawei are untouched. I chose a count check over a platform switch because the callback itself knows what arrived. A test should buy a clock reset from the boost screen, wait, and check two things: the loading label is gone, and clockResets is unchanged after the unpaid buy.